Logging in during the UI tests is repeated everywhere. One test class has its own private helper that types the username and password and taps Login, and at least three other test classes copy the same three terminal commands inline in their setup code. The copies have already drifted: the helper waits for the Username line to appear, while the inline copies only look it up. Every test that needs a logged-in session should log in the same way, from one shared place on the app session, so that a change to the login screen means fixing one spot rather than hunting down copies.

Right now this test class ends with a private static Login(AppSession session, string username, string password). It runs three commands through the session: it types the username on the line found by session.WaitForLine("Username"), types the password on session.LineOf("Password"), and taps session.LineOf("[Login]"). About a dozen call sites in the class use it: the wrong-password, inactive-user and offline-credential checks, the theme and background checks, the route-visit test, and the log-off flow. Other test classes cannot reach a private helper, so their setup methods repeat the same three Execute calls inline.

The inline copies differ in one detail. They use LineOf("Username") for the first line, where the helper uses WaitForLine. Each of them calls WaitFor("== LoginPage") first, so the username field is probably already on screen and the difference is usually harmless. Still, it is the kind of drift that duplication invites. The root problem is that logging in is a step of driving the app, yet no single place owns it.

I am choosing to make Login a public instance method on AppSession, next to Execute, WaitFor, WaitForLine and LineOf. The alternatives are a public static helper in this class or a shared base class for the tests. A static helper still forces every caller to pass the session and ties the other test classes to this one. A base class would force an inheritance hierarchy onto classes that have nothing else in common. The session already keeps the "lines last shown" state that Execute relies on, according to its own doc comment, so the login sequence belongs there, and session.Login("ana", "secret") reads like the other session calls. I will keep the helper's version of the body, with WaitForLine for the username line, because it is the more tolerant choice. I will document it in the same summary-comment style as its neighbours.

On edge cases: the sequence only types and taps. It does not wait for any result, so each caller still decides what comes next, such as "Activity type", "== MainPage", an alert, or an error message. That matters for the failure-path tests, which expect "Wrong username or password", "This user is inactive" or the offline message. The method must not assume success. Password and Login are still found with LineOf right after the username wait, as before. The log-off test calls Login twice in one session, and the offline test calls it again after StartApp("None"). These rely on WaitForLine finding the fresh login page. That matches what the private helper did, so the behaviour should not change.

Beyond this file, I will switch the three other setup methods to session.Login("ana", "secret"). They keep their own WaitFor("== LoginPage") before the call and their own wait afterwards: "Activity type [", "== MainPage", or the offline "== Alert" branch. For them, moving from LineOf to WaitForLine on the username line is the only change, and it can only make them more patient. I will delete the private static helper here so that the class does not keep two ways to log in.

No new test is needed for this, because every login-dependent test now goes through the shared method and acts as its test. What those tests should keep pinning down is the existing set of outcomes. Wrong credentials give the error text. An inactive user gets the alert. Offline login with the wrong password is refused with the "cannot verify" message, while offline login with the cached password passes. A good login reaches the activity-type picker or the main page. If any of these start timing out, the first suspect is the shared wait on the username line.